Copying one sales item's combo lines to another is awkward to call. The data function takes a third value that the procedure does not need and sends it as an extra parameter, and its transaction is optional. Callers should pass only the source combo, the target combo and a transaction.

Today qryMMSSalesItemCombo_CopyCombo takes copyFromComboID, copyToComboID, an untyped value3 and an optional transaction. It passes @copyFromComboID, @copyToComboID and @value3 to the stored procedure through DataUtility.ExecuteNonQuery. value3 has no clear meaning, and a caller filling it in has nothing to go on. The copy should name its inputs and take a transaction that is always passed, probably Nothing when there is none. I am dropping value3 and the @value3 parameter and making the transaction parameter required. Keeping value3 as an ignored optional would leave the confusion in place.

Because the signature changes, every caller has to be checked and updated. That probably includes the service behind SalesItemComboService.CopyComboFromAnotherSalesItem, which now has to pass a transaction explicitly. I also need to confirm that the stored procedure does not declare @value3 as a required parameter. A test should copy a combo with two lines onto another sales item and assert that the return value is 2 rows affected.